The library dialogs (rebar types and structural elements, unit aliases, measurement parameters, shapes) all set up their controls in long, hand-maintained InitializeComponent blocks. These blocks are full of section comments and redundant settings, and they have drifted into near-copies that are tedious to compare and edit. For the rebar data dialog, the layout code should set only what each control needs. Grid columns should appear because of their visible index alone, and the Cancel and Save buttons should be placed by their location alone. What users see at the default size must not change: the same columns in the same order and widths, and the same buttons and dialog results.

Right now the rebar data form builds a bottom panel holding sbCancel and sbOK, and fills the rest with an XtraTabControl. It has two pages, "Rebar types" and "Structural elements". Each page holds a grid whose view has two columns, Code and Description, with widths of 120 and 180 and the new-item row at the bottom. Every control is preceded by a comment naming it. Each column sets both Visible = true and a VisibleIndex. Each button sets Anchor to Bottom | Right and also a fixed Location, at 275,6 for Cancel and 194,6 for OK.

The comments add nothing. The control names are already on every line, and the same pattern repeats in the other library dialogs that I am trimming alongside this one. The Visible = true lines are probably redundant with DevExpress grid columns, where a non-negative VisibleIndex already makes a column visible. I will drop them and rely on VisibleIndex 0 and 1 alone. I still want to confirm that against the grid version the project uses before relying on it.

The Anchor lines on the buttons are different, because removing them does change behaviour. With the anchor gone, each button stays at its Location relative to the panel instead of tracking the panel's right edge. At the form's ClientSize of 362 by 495, the panel is docked to the bottom with the same 362 width, so the buttons sit where they always did. If a user widens the dialog, though, the buttons will no longer follow the right edge. I am accepting that for uniformity with the other dialogs, where I am making the same choice. I could keep the anchors and only strip the comments, but then this form would differ from its siblings again, which is the very drift I am trying to remove. If right-edge tracking turns out to matter, it should come back the same way in every dialog, not just here.

Everything else stays exactly as it is. That covers the docking of the panel and tab control, the tab pages and their captions, the MainView and GridControl wiring, the field names RTCode, RTDescr, SECode and SEDescr, the captions, widths and NewItemRowPosition.Bottom. It also covers the Greek button texts, the DialogResult values, the ClientSize and the order in which controls are added to the form. The SuspendLayout call at the top is untouched too. I still need to check that the matching ResumeLayout further down the method is unaffected.

The other library forms get the same treatment. The unit aliases form, the measurement parameters form and the shape form shed their section comments, column Visible lines and control Anchor lines. In the shape form those are the header text edits rather than buttons. Any remaining dialogs built the same way are probably worth a look, so that the pattern ends up consistent everywhere.

A test should open the rebar data form and check both grids. Each should show exactly Code then Description, visible at indexes 0 and 1 with widths 120 and 180, bound to the expected field names. The test should also check that sbCancel and sbOK keep their locations and return DialogResult.Cancel and DialogResult.OK. A quick manual resize of the dialog would show the button behaviour I am now accepting.